Two failures come from the internal Inventor API wrapper. First, loading constants from JSON breaks when the long id is written as a float such as 123.0. The value is boxed as a float, and assigning it to the long field throws. Second, calling Remove on the parameter collection before Parameters has ever been read fails with a null reference. Both calls should work without errors.

The constant loader boxes each JSON value by token type: a Boolean becomes bool, an Integer becomes long, a Float becomes float, and anything else stays a string. It then calls SetValue on the matching field. SetValue throws when the boxed type does not match the field type. So when the long id arrives as a float token, it is boxed as float and the assignment fails. A float that targets a string field also gets a float and probably fails the same way. I handle this by converting a Float token to long only when the field it names is a long. Every other float then falls through as a string, which matches the comment's "everything else stays a string." Dropping the float branch entirely would make the long id case fail again, so that is not enough. A test should load a long id written as a float and also a float aimed at a string field.

Remove calls RemoveAll on _parameters, which stays null until the Parameters getter has run. I read Parameters first when the cache is null, so the list gets resolved instead of dereferencing null. The existing quirk is unchanged: a removal that empties the cache is undone on the next read.